When the boost meter runs out and no boosters are stored, the current boost value keeps falling below zero rather than stopping. The same happens with the tutorial meter. Each meter should stay between zero and its maximum so the UI and boost logic see sensible values.

In BoostDecrement, _fcurrentBoost drops by Time.deltaTime * _fBoostDecrement every call. When it goes below _fminBoost and PlayerPrefs "TotalBoost" is above zero, a stored booster is used and the meter refills. With no boosters left, nothing stops the value from going down. There is a Mathf.Clamp call at the end of the method, but it discards its result, because Mathf.Clamp returns the clamped value instead of changing its argument. So the clamp does nothing, and the value drifts further negative each frame. The tutorial variant that works on _fTutorialCurrentBoost has the same mistake.

The fix is to assign the clamp result back to each field. That uses the bounds the code already intended, 0 and _fmaxBoost, and needs no new checks. I'll also correct the comment so it says the meter stops at zero. A test should drain the meter with TotalBoost at 0 and confirm it stays at exactly 0. It should also confirm that a refill never pushes the value above _fmaxBoost.